When a player loses a level, the failed try is counted in the progression, but nothing is saved at that point. If the app closes before the next save, the count is lost, and dynamic difficulty never eases a level the player keeps failing. Lost tries should persist immediately.

Today HandleOnLoseGame checks that blackBoard, dordaTo.memoryCard and its GetProgression are present. It then calls UpdateLevelRetryCounter for the current chapter's "coreMemories" entry at index LevelNumber - 1. That only changes the in-memory progression. Whether the retry count reaches disk depends on some later save, which may never come if the player quits from the lose screen. When the level is retried after a reload, DynamicDifficultyController would read a stale counter and start at the wrong severity.

The simplest fix is to call dordaTo.SaveGame() right after the counter update, inside the same null-guarded block, so nothing is saved when there is no progression to change. I could instead rely on a save in the retry flow, but the loss itself is the event that matters. Saving at the point of change is more robust. I should check that SaveGame is cheap enough to run on every loss. A test should lose a level, retry it, and check that it starts with the severity of its failed try. Ideally it should also check that the saved data holds the incremented counter.